The reviewed analysis copy currently submits its own copy job: it checks the revision, revalidates every selected source, builds the entries and hands them to the job service, wrapping any failure in its own messages. The reviewed copy should become a plain review model again, exposing only its destination and rows, and should no longer start copies itself. The old submission path should disappear rather than linger as a second way to copy, so there is one place that decides how selected analysis files reach the destination.

Today `ReviewedCopy.SubmitAsync` does a lot inside what is otherwise a small holder of `Destination` and `Rows`. It awaits `RequireCurrentRevisionAsync`, looks each included id up directly in `resources.Sources`, revalidates every binding and refreshes its file entry, and then submits the entries. If the selection is empty it returns a job with no entries from `CreateReviewedAnalysisCopy`. Every exception from the job submission is turned into an `InvalidOperationException`, and it waits for user device I/O with `CancellationToken.None` first. That catch-all also wraps cancellation, so a cancelled caller gets an `InvalidOperationException` and not an `OperationCanceledException`. The behaviour works, but it ties job policy, error wording and device-I/O waiting to this nested type.

I am deleting the method outright and not slimming it down or keeping a thin forwarder. A forwarder would still leave two entry points for the same copy. Moving the checks elsewhere is a bigger choice than this file should make. `RequireCurrentRevisionAsync` stays for now, along with the resources and the rest of the type. Once the method is gone, whether `RequireCurrentRevisionAsync` still has a caller in this class needs a check, and the same goes for `resources.CopyAsync` and `RefreshFile`, which were reached through this path.

Anything that called `SubmitAsync` needs a look, probably UI or service code that starts the reviewed copy. It should either go through whatever path now owns copying or lose the feature on purpose. Jobs members that may now be unused, `SubmitReviewedAnalysisCopyAsync` and `CreateReviewedAnalysisCopy`, need the same check. Tests that drove a copy through this method should be removed or pointed at the remaining path. A test should pin down that building a reviewed copy still reports the same destination and rows, and that the build and test suite compile with no remaining references to the removed submission.